When the tool builds an XML element from its schema with optional elements turned off, it still fills in the content of optional groups, such as an optional choice. The generated skeleton then carries elements the schema does not require. This pollutes new documents and the structure-error locations reported for them. Optional groups should appear only when optional content is requested or a specific choice branch is named.

In the method that walks a particle's children, any child that is an XmlSchemaGroupBase is handed straight to CreateXElementByXmlSchemaElement. The same isCreateOptionalElements flag is passed along, but the group's own MinOccurs is never checked. So when a sequence contains a choice with minOccurs zero, the recursion still chooses a branch and emits it. The flag is supposed to keep the output to required content only, and here it is silently ignored. That probably also explains why a structure error under ParcelLocationInfo is reported at a broader location than the exact missing Area element.

I want to skip the group only when all three conditions hold: optional elements are not requested, schemaGroupBase.MinOccurs is zero, and elementNameForChoice is null or empty. A caller that names a choice element must still get that branch, even inside an optional group. I put the check at the call site rather than inside the recursive method, because the top-level call there may rightly process a group regardless of MinOccurs. A test should confirm that an optional choice is absent by default, present when optional elements are requested, and present when it is selected by name. The error-location assertion should then match the exact path.